The audio and video encoders spell out 100-ns tick arithmetic with bare literals like 10_000_000 and 10_000 for sample durations and the 1 ms discontinuity threshold. These are easy to misread or mistype. They should be expressed in terms of named time units, with identical behaviour.

In DirectMftAudioEncoder, the frame duration is frameCount * 10_000_000L / _sampleRate. The PTS-gap check treats anything over 10_000 ticks as a real discontinuity, and its comment says "> 1ms". The video encoders compute 10_000_000 / _fps (or 10_000_000L / _fps) for SetSampleDuration. The numbers are right, but a reader has to count zeros to confirm that 10_000 ticks is a millisecond. One video path also uses an int literal and another a long one. The BCL already names these units, so I'll use TimeSpan.TicksPerSecond and TimeSpan.TicksPerMillisecond rather than adding private constants that duplicate them.

This should change no values. TicksPerSecond is a long, so in DirectMftVideoEncoder the division now happens in long instead of int, which probably gives the same quotient because 10,000,000 fits in an int. In the audio path frameCount is already long, so the multiply stays in 64-bit. The gap test keeps its strict greater-than. A test should pin the per-frame duration for a typical fps (30 fps gives 333,333 ticks), the audio duration for a known buffer size, and a gap of exactly 1 ms not being counted while anything larger is.